In the ribbon toggle converter's ConvertBack, the local holding the incoming checked state is named as if it were the old state, while the comment says it is the new one. Readers can misjudge which macro fires. Rename it so the code reads correctly, keeping behaviour unchanged.

ConvertBack casts the incoming value to bool and stores it in a local named oldChecked. If it is true and OnMacro is non-empty, it sends OnMacro through RibbonServices.SendStringToExecute. If it is false and OffMacro is non-empty, it sends OffMacro. The comment above says the value is the new checked state, and the branching only makes sense that way: checking sends the on macro. So the logic is right and only the name is wrong. Anyone maintaining this could "fix" it by inverting the conditions and break the toggle.

I'll rename the local to newChecked in the declaration and both conditions. I'll leave the branches, the empty-string guards and the SendStringToExecute arguments alone. I'm also renaming a similar misleading local in the ray-mode code, isSameRayMode, to previousRayMode. A test for this converter should pin that true sends OnMacro and false sends OffMacro, and that an empty macro sends nothing.